Saving a temporary policy again, one that still has its provisional negative policy number (for example after opening it from temporales maintenance), gives it a new negative annex instead of updating the same document. The temporary policy should keep its number and annex.

When a document is saved, the key in clave is sorted out by branches. There is a branch for final numbering. When clave[3] is 0, a provisional negative policy number is drawn with a LEAST(0, MIN(poliza)) - 1 query. Otherwise, if the annex in clave[4] does not already start with "-", a provisional negative annex is drawn under that policy. That last branch is meant for endorsements of a real policy. A temporary policy, though, has a negative clave[3] and an annex that does not start with "-", so it also falls into that branch. Each re-save would then stamp a new negative annex onto the temporary policy, and the save would probably write a separate record instead of updating the existing one.

I will allow the provisional annex only when clave[3] is greater than 0. A negative clave[3] then falls through, and the temporary keeps both its policy and annex. I prefer this to keying on the annex value or the document type, because the sign of the policy number is what marks a temporary here. The status assignment after these branches is left as it is. A test should save a temporary, reopen it from temporales maintenance, save it again, and confirm that its policy and annex are unchanged and that no extra SOL_SEGURO_POLIZAS row appears. It should also confirm that an endorsement on an issued policy still gets a negative annex.